Astronomical period constants such as the tropical year (365.24219907 days) are written out as raw numbers in many places, including the event list's Age column. Copies can drift apart. We want one shared definition of each value so that every age and period calculation uses the same one.

In the event list, the elct_Age case works out age in years. It takes the event's julDayUT, subtracts the natal JDUT (or 0 when there is no radix chart), and divides by the literal 365.24219907. The same literal appears in the zodiacal-releasing, profection, period and dignity code. The sidereal year, the lunar periods, the J1900 epoch 2415020.0 and the bija rate are also spelled out inline in the chart point code. One copy already differs in form (365.2421990700d). Nothing ties these copies together, so a typo or a change of value in one place would go unnoticed.

I'll divide by PlanetConstants.YearTropical here and replace the other copies the same way. Its value has to stay exactly 365.24219907, or the output would change. I'm keeping the formatting thresholds (-10, 100, -100, 1000) and the "0.00" format as they are. A test should check that the Age text for a known natal and event JD is the same as before, for example an event exactly one tropical year later showing "1.00".